The territories grid can break when the active layer's field descriptions are unavailable, or when loading territory data throws. Today the grid may end up working from missing fields, or with no data source at all. It should degrade gracefully and show empty tables instead of failing.

In the refresh path, I read the current territory from _selectedRow, fetch lyrfields via GetFieldDescriptions(_activeLayer), and pass them straight into _UpdateColumns together with the data fields from _CollectDataFields. If GetFieldDescriptions returns null, probably because the layer is missing or was removed, column building runs on a null list and is likely to throw. I'll return early right after the call, before touching columns. That skips the forecast columns and the territory reselection too, which seems right when there is no layer schema to build against.

In the loading method, the catch block swallows the exception, and then TerritoriesData is set to terrsData anyway. terrsData, and probably terrsDataAdv, can be null or half-built at that point. Rather than rethrowing, I'll give both of them a fresh, empty DataTableSource in the catch. That way the bound tables show nothing instead of a broken or null source. A test should cover a null field list with no exception and columns left untouched, and a thrown load error leaving TerritoriesData set to an empty, non-null source.